When a script block already contains its own CDATA section, the converter garbles it. The result can duplicate the opening marker, lose the first character after it, or eat a character before the closing marker. For example, "<![CDATA[[a]]]>" should come out as "[a]" inside the single CDATA wrapper the converter adds.

On a "<![" inside a script, the converter switches to Elements.SkipCDATA and starts collecting id as "<![". But the "<!" has already been appended to processed, so a matched marker still leaves those two characters behind. When id reaches "<![CDATA[", the check runs on the next character, which is then dropped on the way back to Elements.Script. That first character of real script text is lost. Separately, when an existing "]]>" is stripped, processed is cut by 4 characters. That is probably one too many: with "[a]" it eats the final "]".

The fix is to take the "<!" back off processed on entry, and to reset prev to a space so the dropped characters do not drive the next match. On completion I step i back by one so the Script state reads that character again. The "]]>" trim becomes 3. The comment promises that a mismatch writes the collected id back to processed, so the existing mismatch path needs checking to confirm it now re-emits the "<!". The test should pin down the output for "<![CDATA[[a]]]>".